After a wish on the Fortune Herald's highest layer, if the draw hits the jackpot and the player has no draws left, the success dialog offers no way forward. "Next" is hidden because there is no higher layer. The confirm button is hidden because a jackpot happened. The player is stuck on the dialog. In this case the dialog should show the confirm button so the player can close it and continue.

In FortuneHeraldWishSuccessMainView, nextBtn is shown only when bigReward is true and the current layerId is not the internalId of GetMaxLayerInfo(). sureBtn is shown only when bigReward is false and amount <= 0. The two conditions were written as if a jackpot always leads to "Next". That fails on the top layer. A jackpot there with amount at zero leaves both buttons hidden. The fix is to also allow sureBtn when bigReward is true and layerId equals the max layer's internalId, still only when amount <= 0. I'm widening sureBtn's own condition rather than reworking nextBtn or adding a fallback "if nothing is active" check. That keeps each button's rule explicit and leaves nextBtn unchanged. A jackpot on a lower layer still shows only "Next". A top-layer jackpot with draws remaining still hides confirm, since amount > 0 keeps it off. I'll also extend the comment so the rule is documented next to the code.

For the test, I'll add a fact in LuckyTests that stubs FortuneHerald:wish to return a reward, reset 0, and amount 0 on layer 12. The DB is seeded with layer 12, amount 1 and an item. The test opens the wish dialog, touches wishOneBtn, waits for the success dialog, and asserts that sureBtn is active. The test assumes layer 12 is the highest layer in fortune_herald_1 and that reward [1] counts as a jackpot. I still need to check both against the config data the tests load.